The application no longer builds against the current service client library. Its service types now live under the Zenrotix.TelriTia.ServiceClient namespaces, but this file still imports the old NorroVelServiceClient namespaces and some imports it no longer needs. It should compile cleanly against the current libraries.

This file still imports Zenrotix.NorroVelServiceClient.Service and its Client sub-namespace, which the client library no longer provides, so those references fail to resolve. It also imports SharpZipLib's Checksums, Zenrotix.Burn.Burner and Zenrotix.PayPalNVPLibrary.PayPalAPI. Importing PayPalAPI as a namespace probably no longer works because PayPalAPI is a type, so a `using static` directive brings in its members instead. The Checksums and Burner imports look unused, so I drop them rather than hunt for replacement assemblies. I still need to confirm nothing in the file depends on them.

I point the service import at Zenrotix.TelriTia.ServiceClient.Service. I need to check that the types this file used from the old Service.Client namespace now resolve under Service, and that the `using static` brings in no member names that clash with other imports. The other files that import the old client namespace need the same swap, including any fully qualified names such as Vignette. The check is a full build with no unresolved or ambiguous references, plus a quick run of the PayPal and service calls to confirm they bind to the same members as before.